The associated-accounts service in MelraTia.Core.Services still refers to the method and proxy types under the casmartbanking namespace. The generated proxies and method classes now live under meltania (meltania.Proxies and meltania.Methods), so this service no longer lines up with the rest of the project and will not build against the current proxy set. It should use the meltania types, with the same consult behaviour for accounts and alerts.

Right now the service creates a casmartbanking.Methods.CAConsultaContasAssociadasMethod and casts its Input to ConsultaContasAssociadasV2MobileInput. It awaits CallMethod, then maps the output. If output.Alerts is not null, it walks the alerts as casmartbanking.Proxies.ConsultaContasAssociadasV2OutputAlert into contasAssociadas.Alerts. Then it walks output.ContasList as ConsultaContasAssociadasV2OutputAccountNumbers into contasAssociadas.AccountNumbers. The proxy and method definitions now sit in meltania.Proxies and meltania.Methods, including CAConsultaContasAssociadasMethod over ConsultaContasAssociadasV2MobileInput and ConsultaContasAssociadasV2Output. Other services are also moving their using directives to meltania, so this file has to follow or it breaks the build.

I could alias the old namespace or add forwarding types. That would keep two names for one set of proxies, so I'll just retarget the using directive and the fully qualified references. The mapping logic stays as it is. Alerts keeps its null guard and ends with an empty list when absent. ContasList is still enumerated without a check, so a response missing it would still throw; I'm not touching that here. Any other file still importing casmartbanking needs a sweep. A test should run the service against a stubbed meltania output, one with alerts and accounts and one with null Alerts, and assert the mapped lists.